When Oracle DDL is converted to MySQL, CHECK and DEFAULT constraints are not filtered out as they are meant to be. They get scripted as if they were ordinary table constraints, which produces invalid or unwanted MySQL output. Only constraints that are neither CHECK nor DEFAULT should be emitted at these points.

In two places the constraint-scripting code is meant to skip CHECK and DEFAULT constraints. One is in an else branch, where the guard wraps an index == 0 check. The other is inside the non-FOREIGN_KEY loop, which appends constraint.SQLScript(ScriptMode.ORACLE2MYSQL) to sql. The guard reads constraint.Type != CHECK || constraint.Type != DEFAULT. A type can never equal both values at once, so this expression is always true and nothing is ever filtered. The fix is the usual De Morgan correction: use &&, so the body runs only when the type is neither CHECK nor DEFAULT.

I considered rewriting the check as a negated membership test. Switching to && keeps the code's existing style and touches the least. I should check whether CHECK and DEFAULT constraints are emitted somewhere else. If they are not, this fix silently drops them, and that may need its own handling. A test should feed a table with PRIMARY KEY, UNIQUE, CHECK and DEFAULT constraints through the Oracle-to-MySQL path. It should assert that only the first two are scripted, in both the index-0 branch and the loop.